The CAN interface device class in the CYNEMEX namespace is hard to read and review. Locals carry names that say nothing or mislead. In the serial receive path, a variable holding the high length byte is called `timeout`, and the length itself is `cou`. The event accessors reuse names like `CanMsg1`/`CanMsg2`, and one even reuses the delegate type name. There is also clutter: redundant casts and explicit generic arguments. I want the file cleaned up so the names reflect what the values are, with no change to behaviour, wire format or public API.

The class has three custom event accessors, for `STM_DataReceivedEvent`, `STM_CanMsgEvent` and `STM_DIAG`. Each one uses the usual lock-free pattern: read the current delegate, combine or remove `value`, then try `Interlocked.CompareExchange` until the field still holds what was read. The logic is correct, but the locals are confusing. In the data-received accessor, a local is named `STM_Message`, the same as the delegate type it belongs to. The other two use `CanMsg1`/`CanMsg2` even though they hold diagnostic or CAN handlers and not messages. I will rename them uniformly to `handler` (the value returned by the exchange) and `previous` (the snapshot being compared). The loop condition then reads naturally as "retry while handler differs from previous". The exchange arguments, the combine/remove operators and the loop structure stay exactly as they are.

The bigger readability problem is in the two `ReadRX_COM` overloads. The first byte read from `port_COM` is the high byte of a 16-bit length, yet it is stored in `timeout`. The overload that takes a timeout parameter also has `ttt` for the saved `ReadTimeout`. So the code has a "timeout" that isn't one right next to a real one. I will call them `high`, `length` and `readTimeout`. The read loop keeps its shape: it accumulates `got` from `port_COM.Read(rx, got, length - got)` until `length` bytes have arrived. The `finally` block still restores the saved timeout, now under its new name.

In the two request routines that take `Monitor.Enter(port_COM)` and temporarily turn off `STM_AsyncRX`, the saved flag is called `b1`. I will call it `asyncRX` and use the same name in the `finally` that restores it, so the save and restore pair up visibly.

The rest is noise removal. The 32-bit and 16-bit variable readers cast each byte to `int` before shifting. C# already promotes `byte` to `int` for `<<` and `+`, so the result type and value stay the same. The 32-bit case still sets bit 31 from the top byte the same way, because the shift was already done on `int` after promotion. Also, `(byte)1` and `(byte)0x02` assigned into a `byte[]` compile the same without the cast, since they are constant conversions in range. `rx.ToList<byte>()` can drop the type argument because inference picks `byte` anyway. I am not touching the other obvious things here, such as the `null` return after a timeout or the empty `for` body, because this is purely a naming and clarity pass.

Nothing outside the file should need to change. Every rename is a local variable, and the event names, delegate types and method signatures stay the same. Still, a quick search for anything reflecting on local names is cheap and probably turns up nothing. I need to make sure each renamed local is updated everywhere in its scope, especially the `finally` blocks, which sit far from where the values are declared.

For verification, a test should send a known frame through the receive path and check that the returned list and the `STM_DataReceivedEvent` payload are unchanged. The frame should have a two-byte length whose high byte is non-zero, so the `<<8` matters. The 32-bit readers should be checked with a top byte of 0x80 or higher to pin the sign behaviour, and the 16-bit one with 0xFF,0xFF. Subscribing and unsubscribing each event, including from several threads at once, should leave the invocation list correct.